Three problems in the customer service ticket helpers need fixing. For spans longer than a day, the working-hours difference is measured against the 08:00–17:00 window of the reference midnight rather than the days the span actually starts and ends, so multi-day results are wrong. Putting a ticket on hold again leaves the previous hold's end time in place, so the ticket looks as if the new hold has already ended. Import duplicate detection never matches a ticket that has a subject, so repeated imports create duplicate tickets. All three should give correct results.

CalculateWorkingHoursDifference returns plain elapsed hours for spans of up to one day. For longer spans it builds two anchors, 17:00 and 08:00, both taken from utcMidnight itself. It adds the time from the start up to that 17:00 only when the start is earlier, and the time from that 08:00 up to the end only when the end is later. utcMidnight is really an alignment point that sets where days begin, not the day the span starts. So for any start after the reference day's 17:00, the start portion is dropped. The end portion is measured from the reference day's 08:00, so a span ending days later picks up every hour in between, not just the last day's hours.

The fix is to keep utcMidnight as the day boundary and shift it to the right day. I count whole days from utcMidnight to startTime with Math.Floor, move utcMidnight forward that many days, and add 17 hours. I do the same with endTime and 8 hours. Math.Floor, not truncation, keeps this right when a time falls before utcMidnight: a negative fraction rounds down to the previous day, not toward zero. A start after 17:00 on its own day still adds nothing, and an end before 08:00 on its own day still adds nothing, which is correct. The rest of the method, probably the full days in between, still needs a look to confirm it agrees with these per-day anchors. I'll also update the summary and inline comments, which currently describe the window as belonging to utcMidnight.

In the on-hold transition, starting a hold sets CustomerServiceTicketLastOnHoldStartTime and banks the hours held so far into CustomerServiceTicketPreOnHoldHours. It never touches CustomerServiceTicketLastOnHoldEndTime. On a ticket's second hold, the end time from the first hold is still there, and it is earlier than the new start. Code that checks whether a hold is open, or measures from start to end, probably reads that as a finished or negative-length hold. Clearing the end time when a hold starts puts the ticket back into a clean open-hold state. How UpdateTicketOnHoldCalculations reads a null end time still needs checking.

Import duplicate detection compares CustomerServiceTicketInitialNotes against the raw noteComment. When a subject is present, the ticket text becomes the subject, a newline, and the note with double newlines removed. The ticket's initial notes are probably stored from that combined text, so a raw note can never equal what was saved and the check never fires. Comparing against text instead fixes this. When there is no subject, text is just noteComment, so behaviour there stays the same. The comment that claims detection uses the raw note has to be rewritten to match.

I could have stored the raw note to make the comparison match. That would change what users see on the ticket, though, and comparing against the value actually persisted is the smaller, more direct correction.

Tests should cover several cases. For the working-hours calculation: a span starting after 17:00 on a later day than utcMidnight, a span ending several days out at mid-morning, and a start before utcMidnight. A second hold on a ticket should leave the end time null. Importing the same subject-bearing note twice within a day should produce one ticket, and a note without a subject should still behave as before.